On a new agency sales bill, the invoice number displayed can differ from the number the bill gets when it is saved. This happens when no voucher prefix has been set yet. The screen should show the same number the save will use, so users and printed references agree.

When a new bill is set up, TInvoice.Text is filled from General_Class.InvoiceID, and TInvoice.Tag is passed in as the prefix. Only after that do I check whether the Tag is still Nothing. If it is, I fill it from settings_voucherprefix's Defaultprefix for the Salestype form name. So the first number shown is built without the default prefix. Later InvoiceID calls, probably including the one at save time, do get the prefix. That is why the displayed number and the saved number can disagree. The fix is to move the InvoiceID call below the prefix lookup, so the lookup happens first and the number is then built with it.

I prefer this to calling InvoiceID twice, which would do extra work and still show a stale value if someone changes the order later. One edge case: if settings_voucherprefix has no row for the form, SingleString probably returns an empty string, and InvoiceID then gets that instead of Nothing. That case is worth checking. A test should set a default prefix, leave the Tag empty, open a new bill, and check that the number shown matches the one saved.